The safe handle class for the PDF creator writes out the fully qualified enum name `Welvitor.PdfCommon.Net.Enums.EngineState` in every place it uses it. Each verbose logging call also wraps its format arguments in an explicit `new object[] { ... }`. This makes `AttachCallback` and `ReleaseHandle` noisy and harder to read than the rest of the API code. I want the file tidied so these references are short and the logging calls read naturally. Behaviour, log output and return values must stay exactly as they are. This is a readability cleanup only.

Right now `AttachCallback` declares its return type and a local as the fully qualified `Welvitor.PdfCommon.Net.Enums.EngineState`. `ReleaseHandle` does the same for its local and for the `EngineState.Success` comparison. Each of the three `SafeInformer.LogVerboseMessage` calls passes `this.handle` and `state` inside a hand-built `new object[] { ... }`. Nothing is wrong functionally. The long names and array literals just bury the actual work: set or clear the progress callback, close the handle, log each result, and report success.

The fix for the naming is a `using Welvitor.PdfCommon.Net.Enums;` directive at the top, after which plain `EngineState` works everywhere. I'd rather do that than add an alias, because the namespace is already ours and nothing in this file appears to clash with `EngineState`. For the logging calls I want to pass `this.handle` and `state` directly. That only compiles to the same thing if `LogVerboseMessage` takes its trailing arguments as `params object[]`. I still need to check that signature before relying on it. If it takes a plain `object[]`, the direct form won't compile. If there is an overload with two loose arguments, the call could bind to something different. Assuming it is `params`, the compiler builds the same two-element array, so the format strings and their `{0}` and `{1}` placeholders come out unchanged.

Everything else has to stay as it is. The `IsInvalid` guard and the `InvalidOperationException` message stay. So does the order in `ReleaseHandle`: callback cleared first, then `Close`, each logged. The boolean return based on `EngineState.Success` also stays. No other files need touching. No new test is really needed. An existing test that attaches a callback and disposes the handle, checking the returned state and the two verbose log lines, would confirm nothing moved.